Saving a temporary (parked) purchase entry can leave the database half-written. If anything fails partway through, such as a null grid cell, a bad value, or the header or log insert, the detail rows already saved stay in TempPurchaseDetails_tbl with no matching TempPurchaseRound_tbl header. The save also leaves the duplicate-check reader open while later inserts reuse the same connection, so it only works when the connection allows more than one open reader. A failed save should leave nothing behind: details, header and audit log row should all be saved together or not at all.

The temp-save branch first runs TempNumber, then opens a SqlDataReader on DataBase.con to check whether TempPurchaseRound_tbl already holds the serial number. If no row comes back, it loops over dataGridView1, inserting one TempPurchaseDetails_tbl row per grid row. Then it inserts the TempPurchaseRound_tbl header and a LogReport_tbl audit row. Only after that does it advance the numbering. Each insert commits on its own. The comments already admit the weak spot: a null cell throws mid-loop, and the earlier detail rows stay in the table. A header failure leaves details with no header. The catch only shows a MessageBox.

There are two causes. There is no transaction, and dr1 is never closed before the inserts reuse the same connection. The second one matters as soon as I add a transaction. BeginTransaction and commands on a connection with an open reader fail unless multiple active result sets are enabled. So in the not-found branch I close dr1 first, then begin the transaction on DataBase.con. I only close it there because the found branch uses the reader for its duplicate handling, and I don't want to disturb that path.

I'll keep the transaction local to this method instead of changing the shared DataBase.con or its connection string. Enabling multiple readers would hide the reader problem but would still leave partial writes. Wrapping the work in a TransactionScope would need new references and depends on how the shared connection was opened. A plain SqlTransaction on the existing connection is the smallest change. I declare tran as null before the try so the catch can see it, and I pass tran to every command built inside the branch: cmd3 for each detail row, cmd2 for the header, and cmd008 for the log. SqlClient rejects any command on a connection with a pending local transaction whose Transaction property isn't set. So none of these can be missed, including the audit insert. Putting the log row inside the transaction also fits: a rolled-back save shouldn't leave an "_Insert" log entry behind.

Commit goes right after the log insert, before the numbering is advanced, so the statement that numbering moves only after every insert succeeds still holds. Whatever follows the commit, the numbering update and Number(), stays outside the transaction. A failure there won't undo a committed entry. I should check that code doesn't issue commands that would need tran, but after Commit the connection has no pending transaction, so plain commands are fine again.

In the catch, I roll back only if tran isn't null and tran.Connection is still set. The null check covers exceptions before BeginTransaction, such as in TempNumber or the duplicate check. The Connection check covers a transaction already committed or rolled back, for example when the exception comes from the post-commit numbering code; Connection is null then. I wrap Rollback in its own try/catch so a broken connection doesn't replace the original exception, which the MessageBox still shows as before. On the duplicate path dr1 is still never closed, as before; that's outside this fix.

A test should put a null cell in the second grid row and save. It should confirm that TempPurchaseDetails_tbl, TempPurchaseRound_tbl and LogReport_tbl get no rows for that serial and the numbering doesn't advance. A normal save should write all three and advance the numbering. A save with an existing serial should still take the duplicate path without error.